The V3 contact conversion hard-codes the five phone fields (professional, mobile, personal, assistant, standard) one assignment at a time. This mapping should come from a single shared list of property/key pairs, so phone types stay consistent across the file and are easier to extend.

Today this branch sets ProfessionalPhone, GsmPhone, PersonalPhone, AssistantPhone and StandardPhone by calling Phone with the work, mobile, home, assistant and standard values of EContactInfoKey. The same pairing probably appears elsewhere in the file, and each hand-written copy can drift. I want to loop over a table of pairs: the V3 property name, and the key to pass to Phone. The value is then written through a name-based setter. Names, DirectoryGuid, Mail1 and Mail2 stay as they are.

This needs a few supporting pieces in the same file. The phone table has to exist. The setter must resolve a property on contactV3 by name and accept null, because Phone can return nothing today. Phone also needs to accept the key as a string, either as an overload or by parsing it into EContactInfoKey. I still need to check how these are written.

The risk is that a misspelled property name or key only fails at runtime. A test should convert a contact that has all five phone kinds and assert that each V3 property gets the right number. It should also check that a missing phone leaves its property empty.